The custom-strategy grid (dgvCustom) cannot be turned into bets. The betting engine looks up each row's cells by column names that do not match the grid's columns, so reading a row fails. It should read the number column and its follow-up numbers column reliably, so that custom strategies actually drive betting.

The loop over Form1.dgvCustom.Rows gets the number and the "suivants" text by calling row.Cells with the results of StringTable.CachedText086() and CachedText088(). Those helpers only return their own identifier names. The grid has no columns called that, so the lookup by name fails for every non-new row. That means no custom strategy can be parsed. The number lives in the first column and the comma-separated follow-ups in the second, which matches the NUMERO=autreNum,... format that Form1 loads. So I will index the cells by position, 0 and 1. I could instead give the grid columns those odd names, but that would only hide the mismatch, and position is what the data layout already assumes.

The null check on the second cell keeps its fallback to CachedText090(). Convert.ToInt32 on an empty first cell probably yields 0, and that still needs a look. Once nothing references CachedText086 and CachedText088, they can be dropped from the string table. A test should fill a couple of rows and check that the number and its parsed follow-up list come out right, including a row whose second cell is empty.